In the enhance scroll view, turning drag back on does not work. Once dragging is disabled, it stays disabled. A caller who passes true to re-enable it gets no response. Separately, when no item is actually being shown yet, the code that swaps the items on either side of the visible slot still runs. It then indexes the list with a meaningless id and can fail. Both paths should behave correctly.

EnableDrag only acts when isEnabled is false: it sets dragController.enabled to false and otherwise does nothing. So nothing ever turns the controller back on. The fix is to assign isEnabled directly whenever dragController is non-null. That covers both directions and keeps the null guard. The second issue is in the update path that repositions the outside substitute items. It uses showActualId to compute Index = showActualId + 2 and showActualId - 2, wraps each by m_list.Count, and calls InitItem with m_list[Index-1]. When showActualId is int.MaxValue, which is probably the sentinel for "nothing resolved", the +2 overflows. The wrap-around loops then produce nonsense or out-of-range indices.

Wrapping the whole substitute block in a check that showActualId is not int.MaxValue is the least invasive choice. Clamping the value instead would invent a position that doesn't exist. The sorting loop after the block still runs either way. A test should check that EnableDrag(false) followed by EnableDrag(true) leaves the controller enabled. It should also check that the update path with showActualId at int.MaxValue skips InitItem without throwing.